When a PII discovery scan is cancelled while the last configured root folder is being walked, the result carries no cancellation warning, unlike a cancellation during any earlier root. The result should say the scan was cancelled wherever the cancellation happens, so that partial results are not mistaken for a complete scan.

The loop over `_allowedFolders` checks `ct.IsCancellationRequested` at the top of each iteration, and that branch presumably adds the cancellation warning. It then breaks if `truncated` and walks the root. A cancellation that lands during the walk of a root is only noticed when the next iteration starts. For the last root there is no next iteration, so the loop simply ends and the warning is lost. The ordering comment already shows the same care for the truncated case, where cancellation is tested before truncation so both warnings appear.

I plan to run the loop one extra time, to index `_allowedFolders.Count`. That pass only performs the cancellation check, then breaks through the same condition as truncation. This keeps every cancellation path in one place and avoids copying the warning logic after the loop. I need to confirm that nothing between the truncation break and the end of the loop body indexes `_allowedFolders[rootIndex]`, because the extra index is out of range. An empty root list then gives a single pass that only checks for cancellation. Tests should cover cancellation during the last root, cancellation during the last root when the results are also truncated, and an uncancelled scan, which should gain no warning.